A quick race started from the car-choice screen can still be treated as a championship race if the "souCh" flag from an earlier championship is left set. There is also a problem when the quick race menu picks a car: the selection can be lost or arrive too late. Starting a quick race should never count toward the championship, and the chosen car should reach the race.

Today EscolheCarroNovo loads its IRDSLevelLoadVariables reference in Start. Because QuickRaceNovo can call Inicia_Corrida before that Start runs, Inicia_Corrida carries a lazy null check that looks the object up again. That covers Inicia_Corrida, but QuickRaceNovo probably also wants to change the selected car from its own Start, and that relies on loadedSettings already being set. If I move CarregaLoadSettings into Awake, the settings are ready before any Start, so the menu can set the car and I can drop the fallback lookup. That is cleaner than adding the same null guard to every entry point.

The other fix is in Inicia_Corrida. It stops the menu music and writes "sctlRSE", but it never clears "souCh". A championship that was played earlier leaves that flag at 1, so the quick race is later handled as a championship race. I will set "souCh" to 0 before loading the scene. A test should load the car-choice scene, call Inicia_Corrida, exit through GUI_RSE ExitGameChamp, and check that "souCh" and "rset_pisCont" are both 0. The demo quick-race test should also check the selectedCar that the menu sets.